The structure-limit class does not compile: both places that force new-construction limits for the reference building name the calculation-mode enum through a qualified path that does not resolve, and the Legge 90 reference-building mode they test for is not defined. The list of structure kinds this class knows also lacks walls against the ground, floors against the ground and unheated porches, so those elements cannot be given limit transmittances. The class should build and handle these cases, so both reference-building modes get new-construction limits.

ULimiteStruttura picks a relation type in two places before it looks up limit values. When cosaCalcolo is either reference-building mode (Legge90_EDIFICIO_RIFERIMENTO_Legge90 or Legge90_EDIFICIO_RIFERIMENTO_Dlgs_199), it forces Nuova_Costruzione. Otherwise it takes E_TipoRel(). Both branches write the enum as Strumenti.ClGlobal.E_COSA_CALCOLO. In this file that path probably does not bind the way it should. Also, the Legge 90 member is missing from ClGlobal's E_COSA_CALCOLO, which has values 2, 4 and 5. I will add Legge90_EDIFICIO_RIFERIMENTO_Legge90 with the free value 3, so existing values stay the same. Then I will refer to the enum as plain ClGlobal.E_COSA_CALCOLO, the way other code reaches ClGlobal.edificio. The branch logic itself stays the same. Nearby files have the same kind of name-binding fix (Strumenti.Programma, clProprietaProgetto.E_TIPO_STRUTTURA), so this is part of getting the whole project to compile.

The structure-kind enum ends at Cassonetto, Soffitto and Finestra. I will append MuroControterra, PavimentoControterra and PorticatoNonRiscaldato at the end rather than in the middle. That keeps the integer values of the current members unchanged, which probably matters if they are saved or compared as numbers. Any Select Case in this class that maps these kinds to limit tables still needs checking. The new kinds must not fall silently into a Case Else that returns the wrong limit.

A test should check that both reference-building modes give Nuova_Costruzione whatever the project's type of work is, and that every other mode, such as ORARIO, still uses E_TipoRel(). It should also check that the existing structure kinds keep their ordinal values.